Pressing Return in the start or end temperature box of the thermal melting properties page is meant to store the value exactly as leaving the field does, but today it runs its own copy of that logic. The copy can drift from the focus-loss behaviour; for example, clearing a box and pressing Return restores the default without updating the total time. Return and leaving the field should always give the same result.

The key handler handles Return with its own copy of the store logic. For a non-empty box it turns commas into dots and parses the text with the invariant culture. It then writes LowTemperature or HighTemperature on the selected temperature assay, depending on which box sent the key. If the setter throws a ValidationException, it restores the box through UpdateTarget. After that it runs CmdGetTotalTime. For an empty box it writes 25 or 70 into the box and the assay. That path skips CmdGetTotalTime and does not catch a ValidationException. The comment claims this matches leaving the field, but nothing enforces that. Any fix made on one path has to be repeated on the other, and the empty case already looks different.

I want one path, not a second copy kept in sync by hand. TemperatureTextBox_OnValueChanged is probably the handler wired to leaving the field, so Return should call it with the same sender and event args. Its signature probably takes routed event args, which KeyEventArgs derives from, but I still need to check that. I also need to check that it reads the box from sender or e.Source in a way that works for a key event. If it guards against hidden boxes, a key event only reaches a visible box, so that guard is harmless here. I note that in the comment. Handled-flag settings for other keys earlier in this method are not touched.

Tests should press Return and leave the field with the same input, then compare the results. The inputs should cover an empty box, a comma decimal, an unparsable string and a value outside the assay limits. Each time, the stored temperature, the text in the box and the recomputed total time should match.